Several test classes each carry their own near-identical private helpers. These helpers build a single-state flow canvas linked from its input slot, and set up a layer stack with a pushed base layer. The copies have already drifted apart: one takes action type names as strings and another takes none. The helpers should live in one place that every test uses, so new tests, such as revive scenarios, can build multi-state canvases without copying the code again.

In the debug menu test class, a private Canvas helper creates a FlowState. It sets its name, an empty prefab list, the given action strings and no runnable services. It then wraps the state in a FlowCanvas whose input slot connects to it. The test builds a FlowLayerStack by hand, sets baseLayer to a canvas whose action is DebugMenuStarterAction's assembly-qualified name, and runs three frames. The supply crate tests hold their own copies of Canvas and Stack, and that Stack runs two frames. The shared TestScene base already holds Set, Make, Connect and NewSlot, so it is the natural home for the helpers. It will gain a Canvas overload that takes Type parameters, turning them into assembly-qualified names itself, and a Stack helper that takes the base canvas.

Here I drop the local Canvas and the Sticky.Utils.Nodes using, which probably nothing else in this file needs. I pass the action as a Type. One thing needs a look: the shared Stack settles for some number of frames, and this test ran three before pressing D for 84 frames. The hold threshold is a second and a half, so any fixed frame count in the shared Stack has to leave the debug menu test still opening the menu. The supply crate tests change to call Stack(Canvas("Base")).